The view-check test lays out the site in a temp directory named after the process ID. Every run leaves another copy behind, and the directories are never cleaned up. Each run should reuse one site location per checkout and start from a fresh layout every time.

Right now CompileSite builds the site path from Path.GetTempPath() plus "elvira-view-check-" and the current process ID. It then runs "sh run-site.sh layout" from the 011_ElviRaWeb directory with SITE set to that path. Since the process ID changes on every run, each test run creates a new directory in temp, and nothing ever deletes them. They just pile up.

I want one fixed location per checkout, so I am placing it under AppDomain.CurrentDomain.BaseDirectory as "view-check-site". A fixed path brings its own risk. run-site.sh copies without overwriting, so it probably skips files that already exist, and leftovers from an earlier run would hide fresh views. To avoid that, I delete the directory recursively before calling layout, but only when it exists. A test should confirm that a view changed between two runs is what actually gets compiled.